The level orientation enum now has a single horizontal value in place of HORIZONTAL_1. In-game tutorials still check for HORIZONTAL_1, so they no longer build. On horizontal levels the tutorial text box must keep its current placement.

Today the tutorial layout scales m_textBg from the width and height, then picks a position by orientation. VERTICAL puts the background at 320, 960. HORIZONTAL_1 puts it at x 480, with y at 520 minus 20 per line. Any other orientation falls through and draws at the origin. With the enum value renamed, that HORIZONTAL_1 branch is the only thing here that breaks. So I point it at LevelOrientation.HORIZONTAL and make the comment above it say "horizontal" too.

I could have turned the branch into a plain else, treating every non-vertical orientation as horizontal. I'm not doing that, because it would change behaviour: NONE, and anything else, would no longer land at the origin. Keeping the explicit comparison means this stays a pure rename. Other spots that compare orientation have already had the same update, such as the touch-position flip in Instruction. Any remaining HORIZONTAL_1 users across the project still need a look.

A test should pin down that a horizontal level puts the background at x 480 and y 520 minus 20 per line. It should also check that vertical keeps 320, 960 and that NONE still draws at the origin.